The async mapper contract in this project is gaining support for a cancellation token, but the accounting mapper that converts between TafsilNumbers and TafsilNumberBusiness still uses the old signatures. It no longer lines up with the shared mapper interface, and callers cannot pass a cancellation token when mapping single items or lists. Its mapping methods should accept an optional token so that it matches the other mappers, while existing callers that pass no token keep working unchanged.

This nested mapper implements IItemAsyncMapper in both directions. MapAsync takes contextGuid, source, an optional destination and an optional tranName. Both MapListAsync overloads pass the work to MapperUtilities.MapListAsync with the source, contextGuid, this instance, destination and tranName. The shared mapper contract is probably gaining a trailing optional CancellationToken. Every implementer then has to declare the same parameter list, or the class stops satisfying the interface. The index mappers and the customer compact mapper are getting the same signature, so this class needs to match them.

I am adding the token as the last parameter with a default value. Existing positional and named calls still compile, and the token stays optional, as destination and tranName already are. I could add overloads or explicit interface implementations next to the old methods, but that would give two entry points per direction and make the mappers drift from each other. I am writing the type as System.Threading.CancellationToken in full, the same way the other mappers do, so the file needs no new using directive. When no token is passed, the default means no cancellation is requested, so the mapping body stays as it is. I still need to check whether MapperUtilities.MapListAsync accepts a token before the list overloads can pass theirs along.

A test should confirm that the class still compiles against the interface. Mapping with no token should give the same results as before in both directions and for lists. Calls that name the token argument should also resolve.